Setting FontColor to null on an annotation throws InvalidOperationException, even though the property is declared nullable. Callers should be able to clear a font color by assigning null, and afterwards the annotation should no longer report having a font color.

The FontColor property is typed uint?, and its getter returns ReadUInt(TAG_FONT_COLOR), but the setter unconditionally writes value.Value. So assigning null throws InvalidOperationException. The doc comment even warns about this, which makes the nullable type misleading. The natural meaning of null here is "no color", so the setter should branch on value.HasValue. When a value is present it writes as before. When it is null it calls RemoveAttribute(TAG_FONT_COLOR), so the attribute is gone rather than stored as zero or an empty string. Writing a sentinel would make HasFontColor still read true. The getter stays as it is.

The summary comment needs updating so it no longer says null throws. The same property appears in another file with the same pattern, and I'm fixing it there too so the two stay consistent. A test should set FontColor to a value and check that HasFontColor is true. It should then assign null, check that nothing throws, and check that HasFontColor becomes false.